The DAO's insert-then-update round trip on a monthly invoice book is tested in the BAL test class, though it exercises only `CLS_ComprobanteDAO`. The DAO test class has its own insert test on a hand-typed column list. The round trip should be covered once, in the DAO tests, so each behaviour has one clear home.

The BAL test class holds `DaoInsertThenUpdate_WriteTheSameMonthlyBook`. It builds the `eFact_Cfds_203107` book from the `C_FIELD_VALUE_` constants on `CLS_ComprobanteDAO`, inserts an invoice, raises its Total from 116 to 232, updates it, and reads the new Total back. It never touches `CLS_ComprobanteBAL`, so it sits in the wrong class. Meanwhile the DAO test `Insert_WritesTheInvoiceIntoTheBookOfItsMonth` creates `eFact_Cfds_203108` from a long hard-coded column string. That list can drift from the DAO's real columns.

I am moving the round trip into the DAO test class and merging it with the existing insert test, which becomes `InsertThenUpdate_WriteTheSameInvoiceInTheBookOfItsMonth`. The merged test builds its table from the DAO constants, with bracketed names so reserved words stay valid. It keeps the existing checks that the returned Id matches `oInfo.Id` and that ReceptorRfc and the trimmed CFDXML are stored. It then updates Total to 232 and asserts that `Update` returns the same Id and that the row in the same monthly book now holds 232. For the `CLS_SqlCommandWithTransaction` cast, that file needs an import of `LORVAVEX.PROCNASA.DataAccess`. In the BAL file, I only delete the old test; its `Libro` helper and the other imports probably still have users, which I should check.